Session events (rule changes, judged cases, mod-list changes) do not build: their calls that stamp origin, sender and authority do not fit the shared stamping helper on the event-args base class. Other engines have the same problem. All events need to be stamped the same way, so subscribers can rely on IsAuthoritative, host versus client.

Today Stamp is a generic instance method on SodEventArgs. Its optional flag is called `authoritative`, and it returns `this` cast to T. The calls in this file pass `applied:`, which matches no parameter. T also cannot be inferred from the arguments, so none of the three calls compile. Other engines have drifted the same way, using `fromRemote`, `isHost` and `isAuthority`. I will make Stamp a static extension method generic over the receiver, so T comes from the args object itself. I will name the flag `isAuthoritative` to match the property it sets. Renaming the flag to `applied` would fix only this file and would leave the name unrelated to the property.

Behaviour here should not change. Rule and mod-list changes are stamped Local and authoritative on the host, and Remote and non-authoritative on a client, both with PlayerRef.Host as sender. A judged case is always Local and authoritative. A test should check IsAuthoritative and Origin for host and client sessions. The VMail, informant and crime callers need the same rename.